The store model's partner-applications list still points at the old partner type in `Bill.Models.Partenaire`. The model classes now live under `Bill.Business.Models`, so the store model no longer resolves the right types. It should use the business-layer partner and magasin types so the project builds consistently again.

The store model in `Bill.Models.Magasin` declares `Applications`, mapped to the "APPLICATIONS_PARTENAIRES" JSON property, as a list of `Bill.Models.Partenaire.Partenaire`. The model types are being moved into the `Bill.Business.Models` namespaces, and other files are already being repointed: Referentials, InfoProduit, and a `Bill.Business.Models.Magasin` import in a sibling magasin file. So this fully qualified reference now names the old location. I retarget it to `Bill.Business.Models.Partenaire.Partenaire`. I also import `Bill.Business.Models.Magasin` so that magasin types used in this class resolve from the business namespace.

I keep the fully qualified name and don't import the partner namespace, because `Partenaire` as a bare name could clash with the namespace segment. The JSON attribute name stays the same, so deserialization should behave as before, assuming the moved type keeps its properties. Other references to the old partner namespace still need checking. A test should deserialize a store payload containing APPLICATIONS_PARTENAIRES and check the list is populated.